The automatic settings form skips list properties whose elements are objects from the persistence context, such as a list of item definitions. The price items of the player shop currencies configuration are one example: the form shows nothing for them, so an administrator cannot choose which items serve as currencies through the web UI. These lists should appear in the form. Each referenced object should be listed by a readable caption and be removable, and new entries should be picked from the objects the persistence context holds. The picked object should be added to the list itself, not a freshly built copy.

Today AutoFields renders a collection only when it is a writable, non-fixed-size IList whose element type is either simple or a plain object, and only below MaximumDepth. Any other collection is silently dropped. A list of ItemDefinition fails both checks, because it is neither a simple value nor a plain object; it is an entity the persistence context knows about. The fix is to also accept element types for which the cascaded persistence context reports IsSupporting as true. Only lists that pass these checks reach AddList.

Inside AddList, references cannot be handled like the existing kinds. Editing them field by field would change shared entities, which is wrong. Creating a new element with Activator.CreateInstance, as the Add button does now, would make an orphan object instead of pointing at an existing one. So for references I show each entry as plain text using LookupField's CaptionOf and keep the per-row Remove button. I replace the Add button with a selection field bound to a small wrapper over the list. The wrapper's Value setter appends the chosen object, and AddField then renders it through the existing lookup machinery, so the options come from the context. This is better than writing a new dropdown by hand. Rows for references get no key, the same as simple values. A null entry shows an empty caption and does not throw.

Edge cases: the ordering of the checks matters. A type that is simple or plain keeps its old behaviour even if the context also supports it, because isReference is defined as neither simple nor plain. When there is no persistence context, the null-conditional comparison is false, so nothing changes. I still need to check that the addition wrapper resets after a pick, so the same item can be picked twice if that is wanted. I also need to check that removing an entry goes through the existing list-change path, so the form is notified.

The test renders AutoFields inside an EditForm over a PlayerShopCurrenciesConfiguration, with a DispatchProxy standing in for IContext. The proxy answers IsSupporting for ItemDefinition and serves two BasicModel item definitions for whatever query the lookup makes. The test changes the addition select to the second option and asserts that PriceItems holds exactly "Jewel of Chaos". It then clicks the single Remove button and asserts that the list is empty. The test needs usings for Reflection, the items namespace and Persistence, plus an alias for BasicModel.